The routines that list the available coordinate systems are cluttered with needless casts: values are cast to object before being added to the collections, and the system count is cast to int when it already is one. The code should read plainly and match the neighbouring routine, with no change in results.

Today the systems routine adds the unknown entry with key 0 and description "????" only when bFillUnknownSRS is set, then walks PRJAvailableSystemCount entries and adds each code with its description unless ContainsKey says it is already there. Every Add casts both key and value to object, and the count is cast to int. The SRS routine below already takes PRJAvailableSystemCount as a plain int, so that cast is pure noise. The object casts are either redundant, since boxing happens implicitly when Add takes object, or they get in the way if the collections are typed. I still need to check how oSystems and oSRSs are declared to be sure the bare calls bind to the right Add overload.

I am dropping the casts rather than adding more explicit conversions because the compiler already does the right thing. The edge cases to keep in mind are that code 0 still comes first when the flag is set, and that a repeated code keeps its first description. A test should pin down both of these and the "EPSG:00000 | ????" entry in the SRS list. It should also confirm that an int key still matches in ContainsKey, so duplicates are still skipped.